When predefined rules are applied to a new workspace and one entry in the rules file is bad, such as a rule with no name, the workspace seems to stay short of its rules for good, even after the file is fixed. A workspace that failed setup should get the missing predefined rules once a corrected file is in place.

Predefined rules come from rules.json and are created for each new workspace. In this scenario the file lists "marker", then a rule with a null name, then "cpu-high". "marker" is created for the new workspace, but the bad entry probably throws before "cpu-high" is reached. My guess is that the workspace is still recorded as provisioned. Later passes then skip it, so fixing the file never fills the gap. Before I change anything, I need to read how the engine tracks which workspaces it has handled. The fix I want is that a workspace only counts as done once every rule has been created. A failed one should stay pending and be retried on the next provisioning pass, not fixed up by hand.

The test extends the existing predefined-rules scenario, where "cpu-high" already exists three times. It writes the faulty file and creates the "Failed line" workspace, then waits until "marker" exists once. Next it rewrites the file with only "cpu-high" and creates "Next line". It then waits for five "cpu-high" rules and asserts that one of them belongs to the failed workspace. That pins down both the retry and the fact that healthy workspaces still get their rules.